The three-minigame tests (Sequence, Sorting, 3-in-1, Coins) still carry their own cleanup. It reaches into container's private static state by reflection so one test's kept Master and fromMap flag do not reach the next. That cleanup should go, and each test should start clean through the normal shared scene reset alone.

Right now the MinigamesThreeTests constructor calls SceneKit.Reset, then calls its own Dispose, then seeds UnityEngine.Random with 7. Dispose uses reflection to null container's non-public static "kept" field and sets container.fromMap to false. Because the class implements IDisposable, xUnit also runs that cleanup after each test. The comment explains why it exists: kept has no initializer, so SceneKit.Reset leaves the previous test's Master behind. This is fragile. If the field is renamed, the string lookup fails at run time, and the reset logic is duplicated outside the shared helper.

I want SceneKit.Reset to be the single place that clears this state. So I drop IDisposable, the Dispose method and the constructor's call to it. I keep the Reset call and the seed. Before I do that I still need to confirm that SceneKit.Reset, or container itself, now clears kept and resets fromMap. If it does not, removing the workaround brings the leak back. Other test classes that touch container may have similar workarounds and are worth a look. The tests should show that a test run after one that sets fromMap or keeps a Master begins with neither, whatever order the tests run in.